When a message box stays open after the test harness closes it, which some window managers allow, the next timer tick records its message a second time. The recorded message list then has duplicates and assertions on it fail. Each box should be recorded once but still answered until it goes away.

In HostTest, a Timer with a 50 ms interval scans Application.OpenForms for a form named "MessageBoxX". It adds that form's lblMessage text to Messages, calls Close and returns. If the window manager leaves the box open after the first answer, the next tick finds the same form and adds its text again. So the duplicate comes from recording on every sighting, not from two real dialogs. I'll add a protected Answered set of Form instances and record the text only when the form is newly added to it. The Close call still runs on every tick, so a lingering box keeps being answered.

I am keying on the form instance rather than comparing against the last recorded text. A text comparison would wrongly merge two separate boxes that show the same message. Answered is protected because other test classes that record "MessageBoxForm" text should reuse it the same way, probably by deriving from this base. A test should check that one box closed repeatedly gives one entry in Messages, and that two distinct boxes with identical text give two.